The row builders for the statistics report's alignment-constraint and invalid-address-descriptor tables take their eight column property names as parameters called str1 through str8. Nothing in the signature says which position is the DINT column or the %MD index column, so a caller or reviewer has to count positions against the table header to check that a row lines up. A swapped argument gives no error, just a count in the wrong cell. I want the parameters named for the column each one feeds, with no change to the HTML the report produces.

GetStringAlignmentConstraintForMultiDimArray and GetStringInvalidAddressDescriptors work the same way. Each takes reportData, indexNum, a logicArea label and eight strings that name properties. Each string is passed to a reflection-based helper, GetTheValidDataAlignmentConstraintForMultiDimArray or GetTheValidDataInvalidDescriptor, which returns a count for one task and one direction. The eight counts are added into totalData. A table row is then built with one cell per column, calling the helper a second time for each cell, and the row is returned only when totalData is above zero.

The trouble is only in the names. The parameters are str1 to str8, so the order of the columns lives in the header markup and in whatever callers pass. The comments say a bad property name shows up as zero and does not fail. That means a transposed argument shifts a count into the wrong column without any warning. From the comments I can tie the positions to columns. The alignment table runs DINT, UDINT, DWORD, REAL, DATE, TIME, TOD, DT. The descriptor table runs %MD, %MD index, %KD, %KD index, %MF, %MF index, %KF, %KF index, because the example puts MdWrite in cell one and MfWrite in cell five. So I'll rename them dintProperty through dtProperty and mdProperty, mdIndexProperty through kfIndexProperty. The Property suffix makes it clear that the value is a property name and not a count.

I could also fold the eight strings into an array or a small descriptor type, or cache each count so the reflection lookup runs once per column and not twice. Either would change the structure, and caching would change how often the lookup runs. I want this step to be a pure rename that anyone can check by eye, with the concatenation order, the totalData condition and the try/catch left exactly as they are. Any restructuring can come later, separately.

There are some edge cases to check. The descriptor comment says some columns are passed as empty strings and add 0. Renaming does not touch that, but it means the new names describe a slot, not a guarantee that a real property is there. In C#, parameter names are part of the call surface when callers use named arguments. These methods are private static, so any callers are in the same type. I still need to search them for named-argument use like str3:, because it would stop compiling after the rename. A renamed parameter could also shadow a field or local with the same name, though inside these methods the names look unused.

Other places in the same namespace use the same pattern. GetStringAlignmentConstraint has the same eight str parameters with the same DINT-to-DT meaning, and GetStringAlignmentConstraintForStruct takes a single str1. Both should get the matching names so the family reads the same way: dintProperty and friends for the first, propertyName for the second. The comment in the struct method that says "property name in str1" has to follow. While I'm in these files, opaque locals such as the t0 loop variable over the Task enum, sFirstNameComp and friends, and pv850 get the same treatment. Those renames also leave behavior alone.

Tests should confirm the output is unchanged. For a task where the alignment counts are 2,0,0,1,0,0,0,0, the row should have those cells in that order and 3 in the total cell. A row where every count is zero should be left out. For descriptors, MdWrite 4 and MfWrite 1 with the %KD and %KF slots empty should give cells 4,0,0,0,1,0,0,0 and a total of 5. Comparing the whole report HTML from a fixed reportData before and after the rename is the simplest check.